In the code that parses a game-state line from the chess server, the local variable names describe the wrong things. The two values used as the starting minutes and the per-move increment are named as white's and black's minutes. The clock values are named as milliseconds but are converted as seconds. The move number is called a halfmove count, and the flags passed on game start have names that do not match what they mean. This misleads anyone reading or changing the parser. Please make the names say what the values really are, with no change in behaviour.

The parser reads the fields of a game-state line in a fixed order with PopInt, PopMove and PopString, and it keeps each one in a local. The first two ints are named whiteMinutes and blackMinutes. Later, though, they are assigned to startingTime.MinutesStart and startingTime.SecondsIncrement, so they are really the starting minutes and the increment in seconds, not a per-colour value. The next two kept ints are whiteTimeMsec and blackTimeMsec, but they go to TimeSpan.FromTicks multiplied by TimeSpan.TicksPerSecond, so they hold seconds. halfmoveCount is fed into ((x - 1) * 2) plus an offset for the side to move, which only makes sense if it is the full-move number. lastMoves is a single string that goes to OnEventMove and OnEventRadicalMove as the move's text.

The cause is only naming. The arithmetic and the field order are right, so the fix is to rename each local to what it holds: initialMinutes, incrementSeconds, whiteSeconds, blackSeconds, moveNumber and lastMoveText. I also rename canSendMove to isLive and isDarkSquares to isWild. isLive is true when the relationship is not Editing, Unrelated or WatchingEdit, which reads as "this is a live game" better than as a permission to send moves. isWild is the hard-coded false sent in that argument slot of OnEventGameStart. I should check that these two names match that method's parameters before I settle on them. One could instead change the conversion to treat the clocks as milliseconds so that the old names become true, but that would change behaviour on a guess. The multiply by TicksPerSecond is what the code does now, so the names should follow it.

The callee FicsServer.OnEventClockMsec still carries "Msec" in its name while it gets seconds converted to a TimeSpan. Renaming it reaches past this parser into other code, so I leave it as it is here and note it as a possible follow-up. The two SkipInt calls and the SkipString for the algebraic last move stay as they are, and so does the rule that gives halfmoveNumber 0 when the move number is 0 and there is no last move.

Nothing else in this file has to change beyond the places that use the renamed locals: the halfmoveNumber expression, the ChessTimeControl setup, the OnEventGameStart arguments, the move events and the two clock calls. All of them are in this same method, so no other file needs an edit for this rename.

Since the behaviour should not change, a test should pin down what already happens. Feed in a known game-state line and assert that MinutesStart gets the first int, SecondsIncrement the second, and that each clock event gets a TimeSpan equal to the parsed seconds. Also assert that halfmoveNumber works out to (n - 1) * 2 for white to move and one more for black, so that a later mix-up in the order is caught.